The inventory screen tests each set up their own products and sales accounts for the seeded customer through private helpers. They duplicate the fixture code that other test classes already get from the shared test-company helper. That helper only ever creates a fresh, randomly identified company, so these tests cannot use it: they need data under the seeded customer that the signed-in browser sees. Test setup should come from one place, and the helper should be usable against an existing company as well as a new one.

Right now InventoryScreenTests has its own Product and Account helpers. Product calls AddProduct with a fixed unit price of 10 and quantity of 50 under Backend.SeededCustomer, then looks the product up again by name. Account calls AddCustomer and reads back CustomerAccountID the same way. TestCompany already provides NewProduct, NewAccount and NewEmployee, but its Company field is always Guid.NewGuid(). The inventory tests drive a browser signed in as the seeded customer, so a brand-new company's products would never show up on the screen. That explains why the duplicate helpers exist.

I'll give TestCompany a constructor that takes a company Guid, and keep a parameterless one that chains to it with Guid.NewGuid(), so existing callers keep their isolated companies. The inventory tests then hold a TestCompany built on Backend.SeededCustomer and call seeded.NewProduct(50) and seeded.NewAccount(Customer.CustomerType.Retail), and the two private helpers go away. The Employee helper stays for now, because the first test needs the employee's name and looks it up through GetEmployee. I'd rather not make the Guid field mutable or add a static factory; a constructor overload is the smallest change that keeps Company readonly.

I still need to check that NewProduct gives a unit price the basket test depends on. That test posts UnitPrice 10, and the old helper fixed the price at 10, so if NewProduct picks a different price the expectations may need adjusting. Products and accounts under the seeded customer pile up across runs, so the names must stay unique, which TestCompany probably already ensures. The tests should still show assigned products for the employee and customer, and the basket should still check out into an order.